The Vector3 method that returns a scaled copy of a vector is spelled `NormalizEd`, with an odd capital E. It sits next to the in-place `Normalize` and is easy to mistype or miss when searching. Callers in the flight-route code use this misspelling throughout. The method should be called `Normalized`, matching ordinary .NET naming, and it should keep its current behaviour. That includes the default length of 1 and the NaN result for a zero vector.

In Vector3, `NormalizEd(double len = 1)` returns `this * (len / GetMag())`, so a zero vector gives NaN components, as its doc comment says. The in-place `Normalize(len)` assigns the result of `NormalizEd(len)` to `this`. The casing is unclear and inconsistent with the rest of the API, and callers have to copy it exactly. I'm renaming the method to `Normalized` and leaving the signature and body alone. I'm not adding a `Normalized` wrapper and keeping the old name, because a second spelling would live on and be just as confusing. A plain rename with every call site updated is cheaper and gives one clear name.

Call sites to update: in this file, the plane normal used for layer offsets, the z and x axes in `GetBasisMatrix`, and the horizontal move vector built from the start formation's normal. In the other route file, `layUnit` and the `uX`/`uY` axes in its own `GetBasisMatrix`. `Normalize` must call the new name. Because the argument values don't change, behaviour is identical. That includes the existing NaN case when a path runs parallel to the seeded random vector; this rename doesn't touch it. Other code in the project probably calls the old name too, so I'll search the whole solution, since the build will break on any I miss. A small test should pin down that `Normalized()` gives unit length, that `Normalized(len)` gives magnitude `len`, and that `Normalize` matches it.